The CustomRootMotion state behaviour throws a null reference when `charAnimInfo` has not been set up, for example on an animator without the expected character info. A state that is exited while locked also keeps its pending exit-snap skips. Both need fixing so root motion stays predictable.

Right now `OnStateMove` and `OnStateExit` read `charAnimInfo.EnableCustomRootMotion` straight away. If `charAnimInfo` was never assigned, both callbacks throw instead of simply doing nothing. The fix is to check for null in the same early-return guard that already handles the disabled case. That adds no new exit point to either callback and leaves the enabled path unchanged. Because of the guard, the later unsubscribe of `StateChangedHandler` is also only reached with a non-null reference.

The second problem is in `OnStateExit`. When `isLocked` is true, it returns before the exit-snap logic runs, and that is the logic that uses up one `skipExitProcessTimes` per state change. So a locked exit leaves the counter where it was, and a later unlocked exit can wrongly skip its snap. I will decrement the counter in the locked branch, but only while it is above zero so it never goes negative. Tests should cover a null `charAnimInfo` in both callbacks, and a locked exit that reduces a positive counter and leaves zero at zero.